When a confirmed sales invoice is edited and confirmed again with serial selling on, the row's serial stock loses the full new quantity again instead of just the change. Editing an invoice should only shift serial stock by the difference.

In the confirm path, the row's stock goes down through one call, then through SanadKala.DecreaseMojoodiInSerial. That second call runs only when ForooshgahContext.SanadSettings.ForooshSeriali is true and the row has a MojoodiAnbar. It is passed radifSanad.Meghdar, the row's whole current quantity. On a first confirm that is right. On an edit the earlier quantity is already off the serial, so the full new quantity gets taken again. The fix is to pass radifSanad.Meghdar - radifSanad.MeghdarGhabli, which the row already carries. The other stock call probably already works from the change in quantity, but that still needs a look.

A new row probably has MeghdarGhabli at zero, so a first sale is unchanged. When the quantity drops, the amount goes negative, so I need to check that DecreaseMojoodiInSerial handles that as giving stock back. The test should sell 5 off a serial holding 10, edit the quantity down to 2, confirm, and check that the goods' stock in the store comes to 6.